Two drawing routines declare a local variable named MY, for the box extent along Y, once as Double in CalculateCameraPositionAndDirection and once as Integer in a later box-drawing routine. VB is case-insensitive, so MY is the same name as the built-in My namespace and hides it inside those routines. That is confusing and blocks any use of My.Computer and similar there. These locals should use a name that does not clash with My, with camera placement and box drawing behaving exactly as before.

In CalculateCameraPositionAndDirection I compute MX, MY and MZ as CellSize times CellCount for each axis. MY feeds the averages K2 = (MY + MZ) / 2 and K = (MY + MZ + MX) / 3. It also shifts Camera.Position(1) by MY / 2, which moves the orbit centre to the box centre. Because VB ignores case, the local MY hides the My namespace for the whole procedure. The project uses My.Computer.FileSystem elsewhere, so anyone who later reaches for My inside this routine would hit the Double instead, or get a compiler complaint. The later routine that declares BoxPen2 and myCoordList has the same problem with its Integer MY.

I could qualify every My reference as Global.My, but that puts the burden on every future caller. Renaming the local is simpler and local in effect. I'm choosing MYsize and leaving MX and MZ alone, since only the Y name collides. The declaration Dim MX, MYsize, MZ still types all three the same way, as Double in one routine and Integer in the other. In the first routine, every read of MY has to follow the rename. In the second routine, the uses of MY further down the body still need a look, so that none of them silently binds to the namespace. A test should check that the camera position and scale for a known box, and the drawn box outline, are unchanged, and that both routines build without any reference to MY left over.